In the Linear Pattern Properties form, changing the units combo box by keyboard, or through any path other than a mouse click, does not update the form. Only a click on the box reacts. Any change of units should take effect, and the form should also do its cleanup or handling when it closes.

Right now cboUnits hands its Click event to cboUnits_Click. Click fires when the user clicks the control, not when the selection actually changes. So arrow keys, typing, or a programmatic change leave the units unhandled. Clicking the box without choosing a new item also runs the handler for no reason. I'm rewiring the same handler to SelectedIndexChanged, so it runs exactly when the chosen unit changes. The handler signature is a plain EventHandler, so it fits without changes, even though its name now reads a little oddly. One thing to check: setting SelectedIndex during load will now fire the handler, so its code needs to tolerate being called before the form is fully set up.

I'm also hooking the form's FormClosed event to frmLPProps_FormClosed. That method has to exist in the code-behind with a FormClosedEventHandler signature, and I still need to check whether it is already there. A test should confirm that a keyboard-driven unit change updates the form, and that closing the form runs the close handler.